The Apaczka carrier panel's view model no longer builds against the reorganised shared model library. The helper utilities have moved into that library, and the enums it uses have been renamed or restructured: setting kinds, export methods, label-download status, application status and application functions. Apaczka needs to build again and work as before: account selection, manual entry, closing and manifest printing, single and batch label printing, and permission checks. It should follow the library's current set of Apaczka shipping methods and use the same "sent" status that the other carrier panels now record.

The view model reads its accounts through `RodzajUstawienia.KONTA_APACZKA` and builds the manual-entry method list from eight `MetodaEksportuEnum.APACZKA_*` values, including separate cash-on-delivery variants and Poczta Polska. It checks downloads against `StatusPobraniaEtykiety.POBRANO` and marks closed parcels with `StatusAplikacji.NADANO`. It prints through `Drukowanie.WydrukujEtykiete`, and it guards its dialogs and actions with upper-case `FunkcjaAplikacji.APACZKA_*` members. It also imports `DorvaTor.UtilsSTD` and an icon-enum namespace. The shared model now spells these differently, and the utilities live under `DorvaTor.ModelSTD.UTILS`. Every one of these references breaks at once.

The Geis, InPost ShipX and DHL ParcelShop view models are moving the same way. They switch the utilities import, use the new setting kinds such as `GeisKonta` and `InPostShipXKonta`, and compare against `StatusPobraniaEtykiety.Pobrano`. All of them write `StatusAplikacji.PP_PMA` as the closure status. So I follow the library's names rather than add local aliases or keep the old members alive. Writing `PP_PMA` for Apaczka keeps the history status text the same across carriers. I drop the icon-enum import because nothing here seems to need it once the rest is renamed. I'll let the compiler confirm that.

The method list is where the change is more than a rename. The library now offers `APaczkaDPD`, `APaczkaInPostKurier`, `APaczkaUps`, `APaczkaValrovia` and `APaczkaDhl`, so the manual list shrinks from eight entries to five. There are no longer separate cash-on-delivery entries, so cash on delivery is probably now chosen on the form and not through the method. Poczta Polska gives way to Valrovia. The first entry is still preselected, and that is now DPD, so the manual-add command is usable as soon as an account exists. The editor or service may switch on the old method values, and that still needs a look.

Manual entry now checks `ApaczkaDodanieRecznego` instead of the old manual-close right. The comment above it still says manual entry is guarded by the close permission. That comment needs a look and probably a rewrite. Users who could add manual parcels through the close right may lose that access unless their rights are carried over. The status written on closing also changes from the `NADANO` text to `PP_PMA`. Existing history rows keep the old text, so any filter or report that compares status strings should be checked. The order of operations stays as it is: parcels are marked closed before printing, and non-`Pobrano` manifests end silently.

Label printing switches to `WydrukujEtykietePdf` with the same arguments. The batch print still uses the name "apaczka_zbiorczy" with printer sending off. The single reprint still follows `_ustWydruku` and the admin copy settings. The print-settings and account-settings dialogs still check their permissions first, now through `ApaczkaUstawieniaWydruku` and `ApaczkaUstawieniaKonta`. Accounts are reloaded after the account dialog.

A test should check several things. The default account comes from the `ApaczkaKonta` setting, and it stays null when no account is marked default. The manual method list holds exactly the five methods in order, with DPD preselected. A successful manifest writes `PP_PMA` and the shared closure time for every ticked parcel, while a non-`Pobrano` result writes nothing. Batch printing passes the fixed file name with printing off. Each command asks for its new permission before doing anything else.